Singleton access is inconsistent across the UI code. Some call sites reach managers and panels through the generic form, for example SSingleton<SoundManager>.Instance. Others call the class directly, as in GamePanel.Instance and PVPPanel.Instance. The mixed style makes the code harder to read and to search. Every call site should use the plain ClassName.Instance form, with no change in behaviour, including the PVP win and lose sounds.

In the PVP result handling, both the win and loss branches play sounds through SSingleton<SoundManager>.Instance. That covers "coin" and "pvp_win" on a win and "pvp_lose" on a loss. The same branches already call GamePanel.Instance directly, and the panel itself derives from SSingleton<PVPPanel>, so inherited Instance access is clearly usable on these types. Writing SSingleton<SoundManager>.Instance names the generic base explicitly. When SoundManager derives from SSingleton<SoundManager>, that is the same static property as SoundManager.Instance, just spelled in a noisier way. I'll switch each sound call to SoundManager.Instance.Play with the same clip names. No logic, ordering, or the Tapjoy tracking and safe sprite updates should change.

One assumption has to hold first. SoundManager, and likewise SpriteManager, UIMessage, OptionPopup and TapjoyHandler elsewhere, must inherit from SSingleton<T> with themselves as T. If any type declares its own Instance that hides the base one, the two spellings would resolve differently, so I need to check each class declaration. The same rewrite applies across the other popups and list items so the codebase ends up uniform. A test, or a quick play-through of a PVP win and loss, should confirm the same clips still play. The build also has to compile cleanly wherever the generic spelling is dropped.